In the feature editor dialog, pressing OK can lose work without warning. If the list template step stops partway through a save (for example, the user turns down its prompt), the feature properties and feature file are never written, yet the dialog still closes. The user leaves thinking everything was saved. The dialog should stay open in that case so the edits can be fixed or saved again.

Separately, when the project's web parts namespace suffix setting is empty, creating a web part's code folder should not fail or land in an odd place. It should use the default namespace folder.

When OK is pressed, Dialog_FormClosing runs validation and then calls SaveFeatureChanges. SaveFeatureChanges works in a fixed order: resources, moved elements, new element files, then the feature-level values, and WriteContent last. For a ListTemplate element it calls AddListTemplateFiles. If that returns false, the method simply returns, so the feature properties and WriteContent never run. Because SaveFeatureChanges returns void, Dialog_FormClosing cannot tell a stopped save from a finished one. It leaves e.Cancel unset and the form closes with the edits half-written.

I'll have SaveFeatureChanges return bool. It returns false at the AddListTemplateFiles exit and true after WriteContent, and FormClosing sets e.Cancel when the result is false. A member flag or an exception could carry the same signal, but an exception would hit the existing catch, which by design only shows the error and lets the close go ahead. A return value fits the "stopped on purpose" meaning and keeps that catch behaviour as it is. I still need to check SaveFeatureChanges for any other early return that should also report false. The second feature dialog has the same SaveFeatureChanges and FormClosing pattern and needs the same treatment. The doc comments on both methods should then say that a stopped save keeps the dialog open.

The web part folder code builds its path from GetProjectGlobalConfigKey(..., "WebPartsNSsuffix").Replace(".", "\\") + "\\" + folder_name. If the key is missing and comes back null, Replace throws. If it comes back empty, the relative path starts with a backslash and the folder ends up somewhere other than intended. I'll read the value into a local and fall back to "UI.Webparts" when it is null or empty, so the folder follows the default namespace. The WPCodeInFeatureFolder branch is not touched. The same fix belongs in the matching code of the other dialog.

A test should pin down three things. First, with OK and AddListTemplateFiles returning false, the close is cancelled and WriteContent is not called. Second, with a normal save the dialog closes. Third, an exception from SaveFeatureChanges still does not cancel the close. For web parts, an empty WebPartsNSsuffix should give a path of UI\Webparts\ followed by the folder name, while a set suffix still has its dots mapped to backslashes.